The start tests clear the game's cached scenes and state machines only before each test runs. Whatever the last test loads stays in those statics afterwards, where it can leak into other test classes that share the process. Each test should leave that state clean when it finishes, not only start clean.

Right now the StartTests constructor clears FSMService.FsmDescs. Through reflection it also clears the private static "scenes" list on SceneService. This guards a test against what earlier StartTests runs loaded, because these statics outlive the engine reset. Nothing clears them after a test, though. Once the last StartTests case finishes, its scenes and FSM descriptions stay in memory. Any other EngineSession-based test that runs later in the same process would find them standing in for its own.

I'll move the two clearing calls into a static helper. The constructor calls it as before, and an override of Dispose calls it too, after base.Dispose() so the engine teardown finishes first. Clearing at both points keeps the tests independent of run order. I'm assuming EngineSession.Dispose is virtual, which the override needs, and that still needs a check. A test should pin down that after disposal both FsmDescs and the scenes list are empty.